In the folder data list, clicking a numeric column header such as a waypoint's Elevation sorts the rows by the column's displayed text. So "1000 m" comes before "900 m". Numeric columns (elevation, depth, proximity, temperature, and similar measures) should sort by their actual value, so 900 m comes before 1000 m. Name and other text columns should keep sorting alphabetically.

Today `KeyTagColumnSorter_t.Compare` sorts the name column by `DisplayName` and every other column by `ColumnText(column)`, using a case-insensitive current-culture string comparison. When texts are equal it falls back to the keys' own `CompareTo`, so two distinct keys never tie in the SortedList. For measures this sorts lexically, which is wrong as soon as the values differ in digit count. Parsing the formatted text back into a number would be fragile, because the text carries user units and culture formatting. Instead, each key can report the raw number behind a column through a virtual `ColumnValue` on the key base class. It returns null by default, and `WaypointKey_t` overrides it for elevation, depth, proximity and temperature.

The comparer uses the numeric comparison only when both sides have a value. Otherwise it falls back to the existing text comparison, so text columns behave as before. A missing measure is stored as NaN and shows as empty text. `double.CompareTo` places NaN before every number and treats two NaNs as equal, so blank cells group together and the key tie-break still applies. The name column stays on `DisplayName`. The test should add waypoints at 1000, 900 and 1200, sort by Elevation, and expect 900, 1000, 1200 in order.